When a site backup fails with an exception, for example a bad path, a locked file or missing permissions, the user gets no useful message, and an unhandled error may occur. The backup action should report failure with the actual error text, so users can see what went wrong.

Right now the backup handler takes the source folder from txtFrom, trims any trailing backslash, and takes the last path segment as the backup name. It then calls db.fileBak with that name, the source, and the trimmed txtTo value, and shows "备份成功！" or "备份失败！" depending on the boolean result. If fileBak throws instead of returning false, nothing here catches it. The click handler then leaks the exception, and the user either sees a generic crash dialog or nothing useful. I haven't confirmed which failures fileBak turns into false and which it throws, so I'll treat both as possible.

I'll wrap the call in a try/catch. The existing true/false messages stay as they are, and the catch shows "备份失败，错误信息为:" followed by ex.Message. I'm catching Exception broadly because this is a UI boundary and the only goal is to tell the user. Changing fileBak itself would affect its other callers, so I'm leaving it alone. Whoever tests this should check three cases: the success message still appears, a false return still shows "备份失败！", and a forced exception, such as an unreachable destination, shows the message with the exception text and does not crash.